The BOM tests cover checking a BOM on its card, and unchecking it, but nothing covers the next step a user takes in the BOM journal (基础资料 > BOM > BOM单序时簿). There, a checked BOM is marked as in use and later taken out of use, and neither action is exercised. I want the card test extended so that a BOM checked on its card is marked in use from its journal and then taken out of use, confirming any prompts along the way, before it is unchecked. After each step, its status, check flag and use flag in ICBOM should be as expected.

Today the card test sets the current year and period in config, creates a BOM numbered CKB, and saves it. It then clicks ToolStripCheckBill and asserts that status and FStatus read "CK|1", clicks ToolStripUnCheckBill, and asserts "OP|0". It never looks at useStatus, and it never opens the journal. That leaves the use/unuse commands untested. Those commands probably depend on the check having set FStatus to 1, so the checked card is the natural point to exercise them, between the check and the uncheck.

The journal view has to be in the AddInTree before the test can open it. The constructor only loads the add-in files whose tree path is missing. It checks "/Framework/Workbench/MainMenu" and "/Framework/Views", so I'm adding a third pair that loads 017.bill.addin when "/Framework/Views/journal" is absent. I'm assuming that file defines the icbomList view and its ButtonUse and ButtonUnUse tools; I still need to check that against the add-in itself. The constructor runs once per test class instance, and the existing guard keeps the file from loading twice.

The use and unuse commands probably ask for confirmation, much as deleting a BOM does in the catalogue test. That test already has an inline Application.Idle handler that finds visible MessageBoxForm instances and sets DialogResult.Yes on each. Rather than copy it, I'm pulling it into a static Yes(Action) helper that subscribes the handler, runs the action, and unsubscribes in a finally block. The delete test then calls Yes(() => top.DeleteRecord()), and the journal steps reuse the same helper. Its behaviour is unchanged, so the delete test should pass exactly as before.

In the card test I loop over two steps, ButtonUse expecting "True" and then ButtonUnUse expecting "False". Each step opens a fresh icbomList with Run. I take the active view's control as a Journal with Assert.IsType. I find the grid row whose "number" cell is "CKB", using Single over rows 1 to Count-1 to skip the header row, and select it. Then I click the tool inside Yes and read back status, FStatus and useStatus. Reopening the list for each step avoids relying on the journal refreshing after the first action. Single also fails loudly if the BOM is missing or duplicated, which a silent FirstOrDefault would hide. One detail still needs a check: the cast of the grid cell to string assumes the number column holds strings.

The expected strings come from joining the columns with "|". useStatus is probably a bit column, so it renders as "True" or "False". The check assertion becomes "CK|1|False" to show the BOM starts out of use. After use and unuse it should read "CK|1|True" and then "CK|1|False", proving neither action changes the check state. The final uncheck assertion becomes "OP|0|False". Running unuse before unchecking matters, because unchecking an in-use BOM might well be refused.

Because the test now covers more than the check flag, I'm renaming it to ABomCheckedOnItsCardIsUsedAndUnusedFromItsJournalThenUnchecked. The test still clicks the card's tools after the journal windows have opened, and that relies on the card control staying usable when it is no longer the active view. That is worth watching if the uncheck step starts misbehaving.